When printing a selection of documents, an error during printing, or a change to the selection while printing runs, can abort the operation. The print state then stays stuck, never resetting, and the final status line is missing. Failures should be reported to the user, and printing should always finish cleanly.

The print routine sets docCount from SelectedItems.Count and then iterates SelectedItems directly, rendering each document. It checks the stop flag between documents. After the loop it clears isPrinting, raises the change for CancelCommandLabel, and calls PrintPageCallback with no arguments to write the "finished" or "stopped" line. If SelectedItems changes during the loop, the enumerator probably throws. Any exception from rendering also skips the cleanup, so the printing state and the cancel label stay wrong.

I'll iterate over a ToList() snapshot so that changes to the selection can't break the enumeration. I'll wrap the loop in a try/catch that shows the error through the main window's ShowMessageBox, using the PrintSelection caption and an error icon. The cleanup moves into a finally block so it runs on every path. Catching around the whole loop means printing stops at the first failure instead of skipping that document. A test should check that a throwing document leaves isPrinting false and still writes the final status line.